The Staff frame still runs on the old grid base, so it looks and behaves differently from the other list frames, and the main window cannot open it the way it opens the others. It should move onto the newer grid and keep what it does today: the "Merge with different Contact" item in the right-click menu, quick and custom search on the list, and the rule that the last staff member cannot be deleted. Deleting a record that other data still points to should give the user a clear warning, not an unhandled error.

The newer grid builds its right-click menu inside the virtual BuildGridPopupMenu. That method clears the items, adds Open, New, Delete, a separator and Refresh, then raises AfterBuildGridPopupMenu. PreparePopupMenu then enables items by position, using Items[0], [1] and [2]. The Staff frame overrides BuildGridPopupMenu only to insert its merge submenu at position 1. As things stand, that override would stop the standard items from being built at all. Even if they were built, the insert would shift New and Delete down one place, so the enabling would land on the wrong items.

So I'll add the standard items in the constructor, before BuildGridPopupMenu is called, and keep references to Open, New and Delete. PreparePopupMenu can then work on those references and ignore positions. The base BuildGridPopupMenu shrinks to raising the event. Frames get a protected accessor to the item collection so they can insert their own entries. The call from the constructor is virtual, so the Staff override runs before the subclass constructor body. It only touches the menu, so that is fine. Since nothing clears the menu any more, a second call to BuildGridPopupMenu would add a second merge item. I need to check whether anything calls it other than the constructor.

RefreshGridData currently does the search wrapping inline: it wraps the SQL as a subquery with m_searchWhere for QuickSearch or SearchFormCustom, then passes m_searchValues to LoadGridData. Staff overrides RefreshGridData and builds its own SQL, and it already calls RestrictSQL(sql, force_select_table). So I'll pull that wrapping out into a protected RestrictSQL. It keeps the ForceSelectTable parameter so the call still compiles, but the base can ignore it, because the wrapper filters on the query's own columns. LoadGridData will fall back to the current search values when a caller passes none, so Staff can just call LoadGridData(sql). One risk: if the search type is neither of those two but m_searchValues still holds values, they would be passed as unused parameters. I should check how SQL.Table handles that, and whether the values are cleared when the search changes.

Deletion needs the same kind of split. Staff overrides DeleteRecord to refuse removing the last row and to prompt, then has to delete the selected id. So the loop moves into a protected DeleteRecords(List<long>). I'm wrapping it in a try/catch because a staff member who is referenced elsewhere makes the database throw. The catch shows a warning that includes RecordDesc and the database message. After that, OnDeleteRecord fires and the grid refreshes either way, so rows that were deleted before the failure disappear from the list. The loop stops at the first failure, so the remaining ids are not attempted. That is acceptable for now, but the message should not suggest that nothing was deleted.

Beyond this file, ucGridStaff changes its base class and sets its caption, table name, record type and description. Its merge submenu moves to ToolStripMenuItem with DropDownOpening, and needs a placeholder child so the dropdown can open. The frame factory gains a case that creates ucGridStaff for eFrameType.Staff.

Tests should check four things. First, the menu order with Staff is Open, Merge, New, Delete, separator, Refresh. Second, with no selection Open and Delete are disabled while New follows SuppressNewRecord. Third, a quick search restricts the Staff list and passes the search values, and explicit values given to LoadGridData still take precedence. Fourth, deleting a referenced record shows the warning, leaves the row in place and refreshes the grid without an exception.